When Clean Up removes a reference to a missing id that is the only item in a wrapper element, such as a classification reference's ReferencedSource, the empty wrapper stays in the file. Read back, that wrapper becomes an object with no item instead of being absent. Clean Up should drop such a wrapper as well, so the cleaned file holds no dangling shells.

Today RemoveMissingReferences removes each element whose ref points to an id that no element carries, and logs one line per removal. It leaves the parent alone. For a list wrapper like RelatedObjects that does no harm. For a single-item wrapper like IfcClassificationReferenceReferencedSource, what is left is an empty element, and deserialization probably turns it into a wrapper object whose Item is null. Code that later follows ReferencedSource.Item would then meet a null it does not expect. After removing the element I will also remove its parent, but only when the parent has no child elements and no attributes left, so wrappers that still hold content survive. The log line is built before the removal, so the parent's name is still available for the message.

In the existing cleanup test I will add a classification reference whose ReferencedSource wraps a ref to "i888", an id that does not exist. After CleanUpDocument the test should assert that ReferencedSource is null. It should also keep the existing check that the valid site reference in IfcRelAggregates survives.